Deselecting a required package also clears each of its direct prerequisites, even ones that another still-selected package needs, so a shared prerequisite silently drops out. Separately, a package entry with no Type attribute makes loading fail. Shared prerequisites should stay marked, and a missing Type should load as 0.

Right now the deselect path sets pkg.Required to false and then sets Required to false on every ID in pkg.m_othersRequired, with no check for other packages. If A and B both need C and I deselect A, C gets cleared while B is still selected. The fix I prefer is not to track who needs what. After clearing, I walk AvailableThirdPartyPackages.Values and assign Required = true again on each package that is still required. As I understand it, the Required setter marks a package's prerequisites, so this should restore any shared ones. I still need to check that the setter does not skip its work when the value is already true. Deeper prerequisites stay set, as before, and the comment should say what now happens.

In the loader, ele.Attribute("Type").Value throws when the attribute is absent. Casting the XAttribute to string gives null instead, and int.TryParse on null leaves packageType at 0, which matches how empty or unparseable values are already handled. Tests should cover the shared-prerequisite deselect case and loading a package entry that has no Type attribute.